The GUI test that opens FormMain under Mono is flaky when it runs after other GUI tests. Sometimes it crashes while the window is laying out. It also opens a second data client, even though the channel name is fixed per process. The main-window test needs to run reliably alongside the new Fire Brigade page tests.

Right now the fixture stamps a fresh InstallDate and then starts a thread that builds its own DesktopDataClient, a DesktopRegistrationClient and FormMain. The client's channel name is fixed per process, so a second test class building another client is probably a clash waiting to happen. The shared ServiceFixture now hands out one lazily made client under its lock, and I'll take that one here too instead of calling new.

The crash is separate. Forms that earlier tests left undisposed get finalised on the finaliser thread, and that can happen while FormMain is laying out on this thread. Mono's handle table does not tolerate that. Chasing every leaked form in other tests would be brittle. So before starting the UI thread I force a GC.Collect and GC.WaitForPendingFinalizers, which makes those finalisers run first.

A test should open the main window after the page tests have run, in the same process, and it should still be shown without errors.